The channel presenter no longer builds against the current XPort library. It still names the old DPT members (DPT_SWITCH, DPT_DIMMING, DPT_VALUE_BYTE) when it creates a channel's switch, dimmer, value and status KNX objects, and it imports a protocol namespace that has gone away. Other presenters and the gateway compiler are being brought up to date with the same library at the same time. This file should compile again and keep creating exactly the same objects as before: the same datapoint kinds, the same bit sizes and the same object types.

When the user ticks switch, dimmer, value or status and no object of that kind exists yet, the presenter calls con.AddObjectDataToChannel. Switch gets a 1-bit object with KnxObjectType.Switch and the switch DPT. Dimmer gets a 4-bit object with the dimming DPT. Value and status each get an 8-bit object with the value-byte DPT, and only the object type tells them apart. When the box is cleared and an object exists, it is removed. The build break comes from the Dpt names: the members DPT_SWITCH, DPT_DIMMING and DPT_VALUE_BYTE are no longer available, and the file still has using ZALNOVIO.ETT.XPort.Protocol.

The other presenters are being moved to Dpt.Schalter, Dpt.Dimmer and Dpt.Wert, so I map onto those. DPT_SWITCH becomes Schalter, DPT_DIMMING becomes Dimmer, and DPT_VALUE_BYTE becomes Wert. Wert covers both value and status, which keeps status on the same datapoint as value. The bit sizes 1, 4 and 8 and the object types stay as they are. I drop the Protocol using and keep ZALNOVIO.ETT.XPort, since Dpt probably resolves from there now. Whether that using is still needed for anything else in this file needs a check at compile time. I could add a local alias for the old names instead, but that would leave this presenter out of step with the others for no gain.

What I need to get right is the mapping, especially status, which must not drift to a different datapoint than value. I should also look for other Dpt or RampTimeBase references in the part of the file I'm not touching. A test should create each of the four objects on a fresh channel. It should check that the switch, dimmer, value and status objects get the expected Dpt member, sizes 1, 4, 8 and 8, and the matching KnxObjectType. It should also check that clearing a box removes the object.